Several helpers in the socket communication code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these helpers return the value directly while keeping exactly the same behaviour, so the code is easier to read and maintain.

In this file, the read helper sleeps for msSleepTime in a loop, then calls ReadMessage(s), stores the bytes in inputData, and returns that. WriteDiscrete builds a three-second TimeSpan, stores the result of Communication.SendExact in sendBytes, and returns it. Neither local is used again, logged, or checked. So I can return each call's result directly. The order of evaluation and any exceptions thrown by ReadMessage or SendExact stay exactly as they are. The same cleanup is going through other files, such as the running-average update, the IP and byte helpers, keep-alive setup and the TFTP parser, so this file fits with them.

I am not changing the timeout value, the sleep loop, or the method signatures, so callers do not need to be touched. No new behaviour needs testing. Any existing read and write tests should still pass unchanged, confirming that the same byte arrays and sent-byte counts come back.